After someone opens the analysis page for an audit and then navigates away, the page keeps listening to the audit's investigations. Each visit leaves another listener attached to the shared audit state service, so view models that are gone can still react to investigation updates and hold memory. Leaving the analysis page should release everything it subscribed to, so that once it is gone nothing still follows the audit's investigations.

The findings part of the analysis page, the AuditInvestigationFindings component backed by AuditInvestigationFindingsViewModel, wires up its view model in its initialisation and calls ViewModel.Init(). Neither class implements IDisposable, so nothing ever ends what Init sets up. The view model already keeps a subscriptionSink. Its Init probably subscribes to the audit state service's investigation stream and parks those subscriptions in the sink, but nothing disposes the sink, so the subscriptions outlive the page. I want the component to become IDisposable and to dispose its view model in Dispose. The view model also becomes IDisposable and disposes subscriptionSink. This follows the sink the code already has rather than tracking each subscription by hand. Blazor calls Dispose when the component leaves the render tree, which is the moment I care about. The PropertyChanged handler the component attaches points only from the view model back to the component, so it should go away with both objects. It still needs a look, though.

The test has to pin down the observable effect at the source. AuditStateUiService keeps a private ReplaySubject named currentAuditInvestigationsSubject with no public way to count its subscribers, so I read it through reflection and check HasObservers. I seed a completed audit and send a finding for analysis. Then I render AnalysisPage and wait until "Loose rail" appears in the question container, so I know the subscription really exists. I assert the subject has observers, dispose the rendered components, and assert it has none.